When I use "close all" from the trade panel, the positions disappear from the panel, but their entry lines stay on the open chart. The chart keeps showing positions that no longer exist until some later refresh happens, if one happens at all. This misleads anyone trading off the chart. After positions are closed, whether all at once or because the server stops reporting them, their lines should leave every chart right away. The same should happen when the panel is cleared because the client disconnects.

The trade panel view models keep a Positions collection. When new data arrives, they remove rows whose ticket is no longer in the server's list, and in some paths they call Positions.Clear() outright: when the server returns nothing, when the panel resets, and in one more branch around line 317. StockChart draws its overlay from PositionLineService, which the test points at the same Positions collection. Nothing in these removal paths tells the service that positions went away, so the chart's _positionLines list probably keeps the stale entries until some other update fires.

I plan to have every removal path call PositionLineService.Instance.ForcePositionsUpdatedImmediate(), rather than relying on collection-changed notifications or the normal, possibly throttled NotifyPositionsUpdated. A removal should clear the lines immediately, and an explicit call at each site is easy to audit. In the diff-style paths I will collect the removed rows into a local list first. Then the service is only forced when that list is non-empty, so routine polls with no removals stay cheap. In the Clear() paths I only call it after a clear actually happens; in one branch that clear is already guarded by Positions.Any(). All the calls run on the UI thread inside the existing dispatcher blocks.

The test opens a real chart for EURUSD and opens two buy market orders. It loads the panel, points the service at the panel's positions, and checks through reflection that _positionLines is not empty. It then calls CloseAllPositionsAsync and waits for the rows to disappear. After running the pending UI jobs, the same list instance must be empty. That pins down that the chart clears its existing list rather than swapping in a new one.